The "land a combo of 1200 points" challenge can count a landing that scores nothing. After a big combo, a plain jump with no tricks appears to be credited again, as if the previous line's points still applied. Only a landing that actually earns the required points should advance that challenge, so its progress reflects real play.

In PlayerScript, a block clears the per-jump challenge counters: ChallengeSlidedFor, ChallengeManualedFor, ChallengeGrabbedFor and FlippedThisJump. LastTrickPoints is not among them. Since the combo challenge probably reads LastTrickPoints when the player lands, a value left over from an earlier big line can still be there on the next landing. Then an empty hop passes the 1200 check a second time. The simplest fix is to zero LastTrickPoints in that same block, beside the other counters. That keeps all per-jump challenge state reset in one place, rather than adding a separate guard in the challenge check. I still need to confirm that nothing reads LastTrickPoints after that block runs and expects the old value, for example for displaying the line's points.

The test in ModeTests rides a line up the ramp: four quick tricks, then a held Stalefish with a half spin. It asserts that PointsEarnedText is over 1200 and that ChallengeBoard[2] is 1. Then it does a held UpArrow and a Space jump with no tricks, and asserts the counter is still 1. Finally, a fresh ride on the same prefs repeats the big line. The counter should reach 2, and the "Land a combo of 1200 points" text should show, so real combos still count.